When a shelf item is found in the same minute that a newcomer knocks at the group's door, the find's cinematic and the newcomer's screen are both due at once and can collide. The newcomer should be shown first and answered, then the find's cinematic should play, and then the turn should end normally.

CinematicDirector plays a pending cinematic as soon as the watch's clock reaches its time and no cinematic is already running. It ignores new arrivals entirely, because NewArrivalDirector handles those and hears the same watch progress. When a find and a newcomer share a minute, both react in the same step and fight for the screen. I want CinematicDirector to keep the time of the last NewArrival, and to hold back pending cinematics while that time has been reached and NewArrivalDirector.IsNewArrivalPending is set. Once the player answers, the clock moves on and the queue drains. I could merge the newcomer into the cinematic queue, but the new-arrival director already owns that flow, so a guard is the smaller change.

To test this, the NewArrival job gets a --find option that discovers an unseen shelf item at the survivors' location right after the turn is ended. The test needs to pin down four things: the "Found" line at a :14 minute; the newcomer shown with the watch Paused at that same minute and accepted; the cinematic playing afterwards with the newcomer already answered; and the turn ending on a whole hour with no exception.